The generated business-object base classes, such as the RefundPayerCredit base, look up every column, relation and switch label through name constants that live on the entity classes or their entity maps. Each base class therefore cannot compile or be read without those constants, and the generated files do not all follow one pattern. I want each base class to name its columns and relations directly, consistent with the other regenerated entities. That removes the dependency on those name constants. Behaviour must not change: same properties, null handling, related-object lookup and get/set flags.

Today the RefundPayerCredit base class reaches every column through a constant on the entity class. Examples are RefundPayerCredit.RefundPayerCreditUidProperty and RefundPayerCredit.RefundCheckProperty, and RefundCheck.RefundCheckUidProperty on the related side. These appear in the typed property getters and setters and in the relation registration in the constructor. They also appear in the Row indexers inside the read and write lock delegates, in the IsDBNullValue and property get/set switch statements, in the completeness check, and in both SetRelatedObject calls. The other regenerated entities reference their names the same way through PatientHistoryDetail.EntityMap's field constants or emap.DB...FieldName. Their base classes are moving to plain column-name strings, and this file should match them.

The root issue is coupling. The base class depends on a set of name constants declared on its derived entity class, and on RefundCheck's constants for the relation key. That probably means the constants exist mainly to feed this generated code. Writing the names inline lets the base class stand on its own and makes the output uniform across entities. I am not adding a new name registry, because that would rebuild the same indirection in another place.

The main risk is silent drift. A literal only matches the old behaviour if it equals the value the constant held. I still need to check each constant's actual value, including RefundCheck.RefundCheckUidProperty, against the string I use. A constant whose value differed from the C# property name would make the literal point at the wrong column or relation. The switch statements stay valid, since string literals are compile-time constants just as the old const fields must have been. The labels stay distinct: RefundPayerCreditUid, RefundPayerCreditReferenceNumber, RefundPayerCreditReceipt, RefundPayerCreditProvider, RefundCheckUid and RefundCheck. Both SetRelatedObject calls pass "RefundCheckUid" twice. That is the local foreign-key column and the key on RefundCheck, which share a name here.

Everything else stays put. The getter for RefundCheckUid still passes false and its setter true, and the other properties keep their flags. The RefundCheck property still reads only the foreign key under the read lock and resolves the related object afterwards. The property-by-name getter still returns RefundCheckUid directly without mapping DBNull to null. The setter by name still writes Guid.Empty for a null RefundCheckUid value. I am not touching these semantics in a rename-only pass.

Outside this file, I need to find every other reader of these Property constants. If the plan is to drop them from the entity classes, callers in hand-written code, other generated classes or reflection-based lookups must move too. Any using directive that only served the constants, like the Neo.Core.Attributes import dropped elsewhere, can then go.

A test should check that each typed property round-trips through the row under its column name. IsDBNullValue should report true for a fresh DBNull column and false once a value is set, and false for an unknown name. Getting and setting properties by name should reach the same values as the typed accessors, with null mapped to DBNull for the nullable string and decimal columns. The RefundCheck relation should still resolve from a RefundCheckUid value and return null when the key is DBNull. The completeness check should flip to true only once the receipt, provider and RefundCheckUid columns are all filled.